Looking up a drawing's offline data-source storage throws a null reference exception when the drawing itself is null. This happens both when asking for all sources and when asking for a single id. A null drawing should be handled the same way as a drawing with no storage list, not crash the caller.

The method has two paths. In the all-sources path, a drawing with no DataSourceOffLineStorageList still returns a storage object whose fields are empty strings. The single-id path returns null in that case. Neither path checks drawing itself, so each one dereferences it first. The existing comment already notes this gap for the all-sources path. The simplest consistent fix is to treat a null drawing exactly like a missing list in each path. In the all-sources path, I add drawing != null to the guard, so the loop is skipped and the empty-string storage comes back. In the single-id path, I add drawing == null to the early return of null. I keep the asymmetry between the two paths rather than unifying them, because callers probably depend on each path's current result.

I also update the single-id comment so it no longer describes the dereference. Tests should cover three cases. With a null drawing and all sources, the result is a storage whose fields are all empty strings, not null. With a null drawing and a specific id, the result is null. A drawing with a populated list keeps returning the same results as before.